The CAM builder service has accumulated small bits of leftover clutter. Casts to double are applied to depth even though it is already used as a double. An intermediate variable merely renames point.Velocity under a misleading "backward angular velocity" name. An empty loop runs over each section's segments and does nothing. These make the sweep and tangent code harder to read and review. Please tidy them up without changing any geometry or error behaviour.

In the swept-solid setup, the support vector's z and sweepDistance are both computed with Math.Round on a value cast to double. It is probably already a double here, so the cast is noise, and I can drop it without changing the rounding to 8 places. I should still confirm depth's declared type before relying on that. If it turns out to be decimal or float, Math.Round(-depth, 8) would pick a different overload, and the assignment to a double could fail to compile or change precision.

In the tangent calculation, backwardAngularVelocity is just a copy of point.Velocity. Its name contradicts the comment right below it, which says Velocity is the radius change per degree. Using point.Velocity directly in dXdTheta and dYdTheta makes the formula match the comment, √(Velocity² + (currentRadius·π/180)²). The arithmetic is identical, so the worked example in the comment still holds: angle 0, radius 55, velocity 0 gives (0, 0.96), which normalises to (0, 1).

In the section loop, the inner for loop over section.Segments has an empty body. It comes right after the check that throws when Segments is empty, and it has no side effects, so I can remove it outright. The empty-segments exception and its message stay as they are.

None of this should change behaviour. A regression test should pin the swept solid's support z and sweep distance for a known depth. It should also pin the normalised tangent for a few angle, radius and velocity combinations, and check that the empty-Segments error still fires.